The dashboard view model is out of step with the rest of the desktop app. It checks feature switches and user roles under names that no longer match what the app defines. It passes the earned-value row limit under an outdated argument name. Its scoped-node lookup only treats one kind of pivot selection as scoped. As a result, the operations, WBS, dependency map, earned-value and debug views may not appear for the people who should see them. The dashboard needs to follow the current roles and feature switches again, keep the 500-row earned-value limit, and scope non-root selections correctly.

Right now the dashboard constructor decides which optional view models to create from feature gates and the current role. It creates operations_vm only when FeatureGate reports PowerSchedulingLite. It builds the WBS, network map and EVMS view models only for the Projects and Contractor roles. Within that, WBS is gated on SchedulingAndCosts, the dependency-map jump and network map on NewIntegrations, and EVMS on AdvancedDashboards. IsDebugMode reads DigitalReality. None of these names describe what they gate, and the role names don't match the role set the rest of the desktop now uses. The startup code logs access for PC, PCA, PE, TM, TLA and TL, and the status-change code branches on PC/PCA and TL/TLA. So this file probably no longer compiles against the current constants. Even if it did, it would gate the wrong things.

The fix is to point each check at the switch that matches the view it guards. IsDebugMode should read TempTableDiagnostics, which fits its job of exposing temp-table details. Operations should gate operations_vm, WbsScheduling the WBS view model, and DependencyMaps both the network map and the WBS jump to the Dependency Checker tab (SelectedDashIndex = 6). EarnedValue should gate EVMS. For roles, the WBS/network/EVMS group should open to PC, PCA, TL and TLA: project control and team leads, with their assistants. I'm not adding PE or TM here. They get access logging elsewhere, but nothing suggests they should own these views. The comment above that block still talks about Projects and Contractor, so I'll reword it while I'm there. I'm not adding a helper like HasProjectAccess or HasTeamAccess, because I don't know that those map to exactly these four roles. An explicit list keeps the intent visible.

The earned-value load passes syncLimit: 500 to evms_vm.LoadAsync. The EVMS view model's parameter is now maxDrillRows, so the named argument has to follow. The value stays 500, and the null check on evms_vm stays, since evms_vm remains null for other roles or when the switch is off.

The scoped-node helper currently takes the shared-parent branch only when PivotSelection reports SelectionType.Pivot. Any other non-root selection falls through to the other path. The intended rule is that everything except a null or root-node selection is treated as scoped under one parent. So the condition becomes "not NullOrRootNode". I still need to look at which other SelectionType values exist. For each of them, the assumption that the first node's parent serves all the scoped nodes must actually hold. Otherwise the children list could come from the wrong parent.

Two using directives, for the From_Desktop shared objects and Tools.PivotTrees, appear to be unused here once the rest is settled. I'll drop them and let the build confirm. Other files are moving to the same role and state names in the same pass, so they need to land together.

For tests, I want the following pinned down. A PC, PCA, TL or TLA user with a project or team gets wbs_vm when WbsScheduling is on. They get networkmap_vm and the jump callback when DependencyMaps is on, and evms_vm when EarnedValue is on. A user in any other role gets none of them. operations_vm exists only when Operations is on, and IsDebugMode tracks TempTableDiagnostics. The earned-value load passes 500 rows. Finally, the scoped-node lookup should return the shared parent's ordered children for every non-root selection type, and an empty list for a null pivot.